Every singleton access across the game scripts is spelled out as SingletonMonoBehaviourFast<T>.Instance. Examples include the pack data lookup, the solved-count text, the current pack index, audio, coins, bonuses and the GUI controller. These calls are long and repeated in button and screen code. I want each manager reachable as T.Instance so call sites stay short and readable. Behaviour must not change.

Right now StagePackButton calls SingletonMonoBehaviourFast<PackDataCollection>.Instance.GetPackData(packId) in Start and then subscribes to IsUnlocked. When a pack unlocks, it fills NumberOfSolved from the StageCardData singleton. On click it writes PackIndex into StageStateData's CurrentPackIndex before calling ScreenManager.GotoSelectStageScreen. Every one of those reads goes through the generic helper by name. The same pattern repeats in StageExtraPackButton, SelectWorld, SelectStage, the stage switchers, CoinDisplay, Title and more. I am switching the call sites to PackDataCollection.Instance, StageCardData.Instance, StageStateData.Instance and the other managers' own Instance. That depends on each class inheriting from SingletonMonoBehaviourFast<T>, so Instance resolves as an inherited static. I still need to check every manager class to confirm this. A static alias on each class would be the alternative, but it duplicates code for no gain.

This is purely a spelling change. The subscription logic, the " / 15" text, the ordering of CurrentPackIndex before the screen change and the callbacks all stay as they are. Other files still using the long form keep compiling. I will update them in the same sweep for consistency. A test should confirm the project compiles. It should also confirm that unlocked and locked displays and the stored pack index behave as before.